The online test helper that pairs two devices takes an order flag that no caller appears to use, and it builds its step sequences through arrays and a ternary. One test also declares a variable as null and assigns it later. Simplify these tests so the setup reads as the plain step sequence it runs, with no change in behaviour.

Paired currently accepts bFirst, builds two string arrays of steps for device A and device B, runs them in an order chosen by that flag, then steps "wait:1". Every caller probably uses the default, where A goes first. That makes the flag and the array swapping dead flexibility, and the helper gets harder to read than the sequence it runs. I still need to search the file for any call that passes true before I drop the parameter. The test that needs B first already spells out its own step order inline, so it does not depend on the helper. I'll make Paired call Steps twice with literal arguments: A's four steps, then B's three steps followed by "wait:1". This assumes Steps runs its arguments in order, so appending the wait to B's call should behave the same as a separate Step call.

In the B-first test, DiceSwipeControl b is declared alongside a and initialised to null, then assigned after the 0.1 wait. I'll declare b at the point of assignment. That way it cannot be read before it holds a value, and the declaration sits next to its use. Nothing else needs to change. The existing assertions stay as they are: that B holds player one, and the PleaseWaitToLoad and timeScale checks. If the suite passes unchanged, that shows the pairing order and timing are the same as before.